Several repository files still carry using directives for namespaces they no longer need, some from the old GarsaVio layout and some simply unused. That leaves the namespace imports noisy and may stop the build once those namespaces go away. Each file should import only what it actually uses.

This file imports IntegracaoB2B.Common.Util plus a long run of Portal.CommercePlus namespaces: Interfaces, Interfaces.Service, the AppCommerce, Commerce, MembershipRule, EventoIntegracao, IXVINIA2003.Commerce and Tina models, Repository.AppCommerce and Repository.Interfaces. The code that remains probably only draws on Newtonsoft.Json, Newtonsoft.Json.Linq, Models.IXVINIA2003, Repository, Repository.Ixvinia2003 and System. So I'm keeping those six and dropping the rest, rather than leaving them in place or aliasing them.

The sibling repository files get the same tidy-up, and some of them also move from the GarsaVio namespace to CommercePlus. Before deleting each import I still need to check the whole file for extension methods and type names it might provide, such as anything from Common.Util, because an unused-looking using can still resolve an extension call. No behaviour changes in this file, though some sibling files change which database engine takes the upper-case branch. The real test is a clean build with no new unresolved-symbol errors, and the existing repository tests should still pass.